Writing a negative value to a servo parameter from the value-setting dialog does not work reliably. The number sent to the drive, and the readback check that colours the cell green or red, should carry the value's two's-complement bit pattern so that negative settings are written and verified correctly.

In this handler, when the dialog returns true, I cast wnd.value_ServoSetting straight to uint both for the ServoParamaterWrite call and for the comparison against svr.Value after the STD_ALLINFO read. value_ServoSetting comes from ExFunctions.GetStringValue. It is probably a non-integral or wider type, so a direct uint cast of a negative value gives an unspecified or wrong result instead of the wrapped bit pattern the drive expects. Depending on the type it may even throw. Casting to long first and then to uint yields the usual wraparound, so -1 becomes 0xFFFFFFFF.

Both places here must use the same conversion. Otherwise the write and the colour check disagree, and a correct write shows red. The same cast appears in the parameter grid's LOLIMIT, HILIMIT, DEFAULT and CURRENT/TEMP writes and in the dialog's ShowValue and _servoParam.Value assignments, so I change them all alike. A test should write -1 and a positive value and check the uint sent and the resulting state colour.